The backup and restore click handlers on this page keep the platform service in a local named `cs`, which says nothing about what it holds. The name should state plainly that it is the backup/restore service, so the handlers read clearly. Behaviour must stay exactly the same.

Both bRestore_Clicked and the backup handler above it resolve iBACKUPRESTORE through DependencyService.Get on every click. They then call setPage(this) and then Backup or Restore on a local called `cs`. That name is unclear and is probably left over from some other use. Related files are getting the same treatment: the `x` parameter of Share becomes `content`, and the catch variables become `ex`. I am renaming the local to `service` in both handlers so the two stay parallel. I am not pulling the lookup up into a field or a shared helper. The comments describe resolving the service on each click, and hoisting it would change when the lookup happens.

This is a rename of a local only, so the order of setPage before Backup or Restore is unchanged. The existing comments about passing the page first still hold as written. Nothing outside these two methods refers to the local, so no other code needs updating. A test adds little here. At most a manual check that both buttons still back up and restore, and that the project compiles.